The network client takes many server replies that nothing on the client acts on. These cover the account (weldato sign-up, story progress, push and Kakao options, review reward, unregister, speaker items, events and event rewards), recommend and Kakao friends, guild donation and buffs, the world boss, and the tower. A new account does not log in. Balances, account flags, friend lists, guild points and buffs stay stale. World boss and tower battles never start, and their results never show. Each reply should update the account state and the open UI, and should start or finish its battle.

The partial JNetClient class in this file ends its ACK regions with two closing regions and then the class end. The replies for account extras, recommendation and Kakao, guild buffs, the world boss and the tower have no handlers here. Other pieces probably expect them. GroupWorldBoss has SetWorldBossInfo and SetListRank and asks for WorldBossRankList_REQ when the rank tab opens. World exposes resultPage for the result popup. Without the handlers those calls lead nowhere. I still need to check how ACKs are registered to their packet IDs, because these names must match whatever dispatch table the rest of JNetClient uses.

I'll follow the pattern the existing handlers use. Each one reads its fields with jEvt.Read().Get chains in the exact order the server writes them, writes the values into Info.jAccountInfo or Info, refreshes currency through GUIMgr.single, and returns JError.eFRET_OK. The order of fields matters most. For the tower finish reply that order is success, floor, tower floor reached, money type, reward amount, new balance, units, items, evolution stones. I'll document that order, because PopupTowerResult adds the rewards itself. That means this handler must only pass the reward data on and must not credit the account a second time. Event rewards differ. Each JDropMoneyInfo carries the new balance, so I set the money with Info.SetMoney and do not add to it.

UI updates depend on which page is open. Friend list, PVE list, guild page and donate popup can each be null, so every handler checks for null before using them. For guild donation and buff buy or clear, I won't patch the guild page field by field. If the guild page is open I request GuildList_REQ again, since the server holds the guild points. The last world boss ranking has the same payload shape as the current ranking, so its handler just forwards to OnWorldBossRankList_ACK.

Some flows have a specific order. Weldato account creation closes the popup, sets m_nLastLoginType to 1, and logs in straight away with the returned mail and password through PreAccountLogin_REQ. Unregister restarts the app through WeldatoLoginSystem. Recommend-user closes PopupRecommendUser after it updates cubic. World boss start and tower start set Info.is_pvp to false and open the "Battle" scene. World boss start stores the colleague units in m_listExternCollegeUnit, and tower start stores the floor and tower count. The finish handlers close the chat box and open their result popup. For the world boss popup, the handler also sets World.single.resultPage and hides the popup, so the battle can show it later. The tower popup starts showing right away.

Some replies carry nothing the client must act on yet: password find, tutorial update and complete, device confirm. They get empty handlers that return OK, so the replies are handled without error. When I write OnWorldBossList_ACK I'll set Info.bEnableWorldBoss even when the PVE list is closed, so other screens can still tell whether a boss is up.

Tests should feed each handler a serialized reply. For sign-up, the login request must carry the mail and password. Balances and flags must land on jAccountInfo. The null page cases must not throw. Tower finish must pass floor and reward values through in the right order. The last-rank-list reply must end up in SetListRank.